In the C-arm room, pressing Gold applies the standard's settings (kV, mAs, zoom, flip, brightness), but the machine's moving parts stay where they are. The gold view should also move every C-arm part to the standard pose, and pressing Gold again should return the parts to their previous rotation. That way the whole reference view can be compared, not only the settings.

In the scene setup, loadLockedObjects is configured with partsToMove set to only machine.machineParts[0], which is the trolley, and it is ignored for the gold toggle. goldCArm handles the x-ray settings. So Gold restores kvp, mas, zoom, flip and brightness, and the tutorial's locked move only relocates the trolley. Nothing applies the standard to the rest of the machineParts chain, so a joint like the arc rotation never moves. Widening partsToMove on the locked component would be wrong, because that component serves the tutorial's locked behaviour. Instead I'll attach a goldMachineParts component to machine.gameObject and give it the machine, so it can walk all parts when gold toggles on and restore them when it toggles off. It probably needs the same show/hide contract as showGold, and registration with the menu toggle still needs a look.

The test should click Gold, wait for the animation (0.6s), and assert the part's localRotation equals Euler(0,0,30). After the second click it should be back to identity. It should also check that no engine errors occur.